Two queue counters go wrong. When more characters queue than there are slots, the loops that walk the queue count past the real slots, so dismissing heads after an overflow leaves the slots wrong. Clearing the queue also leaves the old counts, including Adventure Creator global variable 5, at their previous values. After an overflow the queue should shift correctly, and after a clear all counts should read zero.

Right now `QueueUp` bumps both `queueCount` and `queueUpdater` for every petitioner. When all `MAX_QUEUE_SLOTS` are taken, the character still counts but gets no slot. `queueUpdater`, though, is what the queue loops use as their bound. So it drifts above the number of occupied slots, and shifting or dismissing heads then walks entries that don't exist. The fix is to increment `queueUpdater` only inside the branch that claims a free slot, next to `queueSlot[i] = true`. `queueCount` still counts every petitioner and stays mirrored into global 5. I'll update the comment so it says `queueUpdater` counts slots and overflow characters get no place in it.

The reset routine nulls `queueCharacterInstance` and clears `dontInstantiate` per slot before `InitQueue`. It never zeroes `queueCount` or `queueUpdater`, so a cleared scene keeps stale totals and global 5 keeps the old value. I'll zero both counters and write 0 to global 5 there, since global 5 must follow `queueCount`.

Tests should pin two things. After a clear that follows a real `QueueUp`, global 5 reads 0. With two petitioners over capacity, global 5 shows the full count, and dismissing two heads leaves the last two slots false and `queueCharacterInstance[18]` null.